After a player resumes an interrupted network battle from the title screen, the recovery info stays set once that battle ends. The next network battle's replay is then saved under the old resumed battle's id instead of its own matching battle id. Each battle's replay should always be recorded under that battle's own id, however the previous battle started. The existing replay test should cover a resumed battle coming before the new one.

When a battle is torn down, the cleanup in GameMgr nulls `_battleMgr`, resets `IsAINetwork` and clears the data manager's recovery data through `SetRecoveryData(null)`. It leaves `Data.BattleRecoveryInfo` alone, and that holds the parameters the title's resume used. The replay recorder probably prefers the recovery info's `battle_id` over `DoMatchingDetail`'s `battleId` when picking the record directory. So a stale value from an earlier resumed battle sends the next battle's file to the wrong folder. I think the right fix is to clear `Data.BattleRecoveryInfo` in that same cleanup, next to the recovery data it belongs with. Guarding the recorder against a mismatched id would hide the stale state rather than end it. Other readers of the recovery info might act on it wrongly too. I still need to check that `BattleControl.BattleEnd` reaches this cleanup, and that nothing reads the recovery info after teardown.

The test setup should copy what a real battle end leaves behind. I set `BattleRecoveryInfo` from JSON with `battle_id` 100001, then call `GameMgr.GetIns().DestroyBattleManagements()` before creating the new network battle manager. After `ReceiveRetire(true)`, the test reads `replay_network.json` under "123/". It should assert that the groups are non-null, so a file written to the wrong place fails with a clear message rather than a null dereference. The `finally` block also clears `BattleRecoveryInfo` so other tests don't inherit it.